When a level's difficulty gives a chance for quintuple or quadruple fireball spawns, those spawns never happen. Even with the quintuple chance at 100, the game sends something else. The triple and dual ranges also miss the roll that lands exactly on their upper bound, so their real odds come out lower than configured. Every spawn-type chance in the level difficulty should work as written: a roll inside a type's share of the 1–100 range should produce that spawn type, including the boundary values.

The roll is `UnityEngine.Random.Range(0, 100) + 1`, so it falls between 1 and 100. The branches treat the chances as stacked ranges in the order quintuple, quadruple, triple, dual. The lowest band is `ChanceQuintupleSpawn` and the next runs up to quintuple plus `ChanceCuadripleSpawn`. But only the triple and dual bands are ever checked. A roll inside the first two bands matches neither, so it probably drops through to whatever the later branches or the default do. On top of that, both existing checks use a strict `<` on the upper end. A roll equal to the cumulative sum therefore belongs to no band, and each configured percentage is off by one.

The fix is to check quintuple first (`chanceSpawnType <= ChanceQuintupleSpawn`), then quadruple (up to the running sum), then the existing triple and dual bands, and to change their upper comparisons to `<=`. Inside an else-if chain, the `>` lower-bound checks on triple and dual become redundant. I keep them because they make each band explicit. I chose this over rewriting the logic as a cumulative loop because it fits the existing shape of the code. A chance of 0 gives an empty band, which is fine, because `<=` against an equal lower sum can't match after the earlier branches fail. I still need to check what the code after the dual branch does with rolls beyond these bands.

A test should set `ChanceQuintupleSpawn` to 100 and turn off the misc effect chance. With a short time between spawns, it should then expect a spawn of four or five dodgers rather than a single fireball.